The corner table for this effect is computed in two places: the Corners setter builds its own unit-circle points inline, and a separate helper builds them again when readers find the count has changed. The two copies are written differently, so a future fix to one could quietly drift from the other and make the shape depend on which path ran last. I want a single source for the corner geometry, keeping today's layout exactly: even counts rotated half a step so a flat side faces the axis, odd counts starting at 0°. Validation of Corners should not change.

Today the Corners setter stores the value and converts it with FannedValueManager.ToDouble(Corners, "Hz") to an int n. It throws IndexOutOfRangeException when n <= 1, then fills _cornerPoints itself with a loop. Even n uses the angle (2i+1)π/n and odd n uses 2iπ/n. Further down, the helper that readers use to rebuild the table when the count differs from the table length does the same work. It uses a compact ternary, (n % 2 == 0 ? 2*i+1 : 2*i) * π / n, writes into a local array and then assigns _cornerPoints. Both produce the same angles with the same operator order, so the values should match. Still, keeping two copies is how they drift apart.

I'll have the setter call EnsureCornerPoints(n) after its validation and drop its inline loop. The validation and the exception stay where they are. I'll keep a single formulation in the helper, and I'd rather keep the explicit even/odd branches with the explanatory comment (n = 4 gives 45°, 135°, 225°, 315°) than the terse ternary, because the rotation rule is the non-obvious part. The setter's comment also needs rewording: a set now builds the table for the new count instead of "rebuilding" it, and readers rebuild only on a length mismatch. I still need to check whether EnsureCornerPoints returns early when the length already matches. If it does, setting the same count twice skips the work, which is harmless since the table would be identical.

A test should pin the geometry. For n = 4 the points should sit at 45°, 135°, 225° and 315° on the unit circle, and for n = 3 the first point should be (1, 0). The table built by the setter should equal the one a reader rebuilds for the same count. Setting a count of 1 should still throw before any table is built.